Each time the optimiser popup is initialised, its view model adds another handler to the static tile command event, and nothing ever removes it. Executing one tile command then runs the handler once per earlier initialisation, and closed view models stay referenced. Each view model should react exactly once, and only while its popup is open.

TuileOptimiseur.CommandExecutedEvent is static, and Init subscribes TuileOptimiseur_CommandExecutedEvent with +=, so every Init call stacks one more delegate. Nothing detaches it when OptimiseursWindow closes. Raising the event from any tile therefore runs the handler several times for a reinitialised view model. It also runs for view models whose window is already gone. The static event keeps those instances alive, which is probably a leak.

My fix is to do -= right before += in Init. Delegate removal matches on target and method, so removing a handler that was never added does nothing, and the pair leaves exactly one subscription per instance. In the close path I unsubscribe before calling OptimiseursWindow.Close(). I could have guarded with a flag, but remove-then-add is idempotent and needs no extra state. The comment in Init needs rewording to match. A test should call Init twice, raise the event once, and check that the handler runs once. After close, raising the event should not reach that view model at all.